Every custom-variable getter builds a BeamAngleCalculator and reads one value from it. The local holding that calculator has a different name in different files: bpm, cs_sop, cs_mark, cp. None of these names say what the object is, and the mismatch makes the near-identical getters harder to compare and review. I want one descriptive name used everywhere, with no change to what any getter returns.

Each getter follows the same pattern. It resolves the part, checks that it is a non-null Beam, creates a new BeamAngleCalculator, calls CalculateBeamAngles on the part, and copies one property into the value it returns. In this file those properties are BottomDepth, SideDepth and OtherDepth. Otherwise the getter returns zero. The only problem is the local's name: bpm here, and cs_sop, cs_mark or cp in the sibling files. Because the names differ, readers wonder whether the objects differ too, and they do not. I'll name the local calculator in every getter, since that names the object's type and job.

This is a pure rename inside method bodies. Each local is scoped to its if block, so there are no name clashes or outside references to update. I'm leaving the rest alone: the per-call recomputation, the zero fallback, and the odd result variable names such as PointXDistance holding EndAngle. All the other getter files need the same rename so the naming is actually consistent. There's no new behaviour to test. Building the project and checking that each getter still returns the same property for a beam, and zero for a non-beam, is enough.